Buying a gold-priced costume without enough gold shows the ruby/cash shortage prompt, and its ok reports back to the ruby handler. The player should instead see the gold-shortage message, and confirming it should take them to the gold shop so they can top up.

In costumeShopItemButton, when the price can't be paid, ServerData.ShopConfirmDialog always gets costumeDetailDlg with "OnClickRuby" and the strings CL01475 and CL00499. That is right for cash prices. For a gold price, though, the message is wrong and the ok sends the player down the ruby path. I'll make the callback and both strings depend on priceType: "goldClicked" with CL00590/CL00591 when it is "gold", and the current ones otherwise. That keeps the cash path unchanged. I'm assuming goldClicked on the detail dialog opens the gold shop; I still need to confirm that handler exists there.

In HeroJobTests, before the normal purchase, I'll set ServerData.gold to price - 1 and tap buy. Then I restore gold right away, so the existing buy-and-confirm flow and its gold/cash checks are unaffected. The test should check that the ShopConfirmDialog TextLabel reads CL00590 and that tapping ok opens a ShopDialog.